The column-settings class in PrintConductor.Common is named Thread. That name says nothing about what the class holds: one file-list column's kind (Regular, CustomText, CustomInfo), its uid, width and caption. It also collides with System.Threading.Thread, so readers have to check which Thread is meant. Rename it to something that describes a file-list column and update every use, with no change in behaviour.

In this file, the static delegate fields _BridgeWatcher, workerWatcher and m_SpecificationWatcher, plus the helpers CancelList, PostList and SortList, take a Thread. CancelList and SortList test x._Container against Thread.Type.CustomText and Thread.Type.CustomInfo, and PostList returns m_Watcher. The type is PrintConductor.Common.Thread, the per-column settings record. The name is misleading and shadows System.Threading.Thread wherever both namespaces are imported. I'm choosing FileListColumn because it says what the object is. The type has to keep the same namespace, nested Type enum and members so the rename stays mechanical. I'm not touching the odd field names like _Container or m_Watcher, because renaming those would widen the change.

Every reference has to move together. That includes the column-menu code (MapThread, ExcludeThread, the header context menu), the snapshot and layout code (UpdateThread, InitThread, CancelThread), the CustomInfo lookup in Visitors, the Decorator constructor and its field, and the m_ProducerComparator and _SerializerComparator lists. If saved layouts are serialized using the type name, that needs a look, so existing settings still load. A test should save and reload a layout containing CustomText and CustomInfo columns and check that the kind, uid and width survive.